Several test files each carry their own copy of the code that picks a row in the customer list or the goods list (the `kontrahenci` and `Towary` windows): find the row by a column value, make it the current row, close with OK. The copies differ slightly in how they find the row and which cell they focus. Any change to how those windows behave means editing every copy. I want one shared way to make that choice from any test, matching what a user does. The existing order, rental, reservation and restaurant tests must keep passing.

In this file a local `WybierzKlienta(symbol)` returns a window handler. It finds the `Program.kontrahenci` row whose `Symbol` cell matches, makes that cell current, and sets `DialogResult.OK`. A later test does the same for `Program.Towary` inline: it matches on `tw_id` and focuses the `Symbol` cell. Another test file has a generic `Wybierz<T>(kolumna, wartosc)` built on `ProgramFixture.Wiersz`. The reservation tests have a third variant that matches `kh_id` and focuses the first visible cell. Other tests repeat the `Towary` block inline. These are the same action written several ways.

I am moving the generic `Wybierz<T>` into `ProgramFixture` and calling `ProgramFixture.Wybierz<Program.kontrahenci>("Symbol", symbol)` and `ProgramFixture.Wybierz<Program.Towary>("tw_id", tw.ToString())` here. I chose it over `WybierzKlienta` because it already covers both list types through the shared `dgvKH` grid. In `NoweZlecenie` the `symbol != null` guard stays, and the `okna` fallback is still OR-ed after it. In the goods test, the `TowarWstaw` branch still runs when the list handler returns false.

There are edge cases. The generic version focuses the cell in the searched column, not `Symbol`, so for goods it focuses the `tw_id` cell. The reservation variant avoided hidden cells, which suggests `kh_id` may be hidden. WinForms does not allow a hidden cell to be current. I need to check column visibility in both windows and probably make the shared helper fall back to the first visible cell of the row. I also need to confirm that `Wiersz` tolerates null cell values, as the old `?.ToString()` did. Every caller in the other test files moves to the fixture version, and the local copies go. The existing tests are the check: orders still get the right customer and goods, and reservations keep the chosen payer.